The text-changed handler for the analog input range boxes is named after only one of them, tbAdMax2, but the form wires it to four boxes: the min and max fields for both channels, tbAdMin1, tbAdMax1, tbAdMin2 and tbAdMax2. Anyone reading the designer code or the handler could think it only validates the second channel's maximum. The handler should have a name that says it serves all the range boxes. Its behaviour must not change, and every box must stay hooked up to it.

Right now the four range text boxes, tbAdMin1, tbAdMax1, tbAdMin2 and tbAdMax2, each hook their TextChanged event to one method, tbAdMax2_TextChanged. That method does not depend on a specific control. It casts sender to a TextBox and works from there with a double temporary, so it is already generic. Only the name is misleading. It probably came from the designer generating a handler for the first box double-clicked, after which the other boxes were pointed at it.

I'll rename the method to tbAd_TextChanged. The name matches the prefix the four boxes share and doesn't claim any one of them. I could also give each box its own handler, or subscribe them in code in the constructor. Separate handlers would just copy identical logic. Moving the wiring out of InitializeComponent would split event setup across two places and would still need the method renamed. So I'll keep the designer wiring and change only the name.

Two places have to change together. One is the method declaration in the code-behind. The other is the four TextChanged subscriptions in the designer file. If either is left behind, the project won't compile, so the build catches a missed reference. I should also search the project for any other reference to tbAdMax2_TextChanged, such as a direct call. I'll leave the KeyPress wiring to TextBox_KeyPress alone. No logic changes, so a test only needs to show that typing into each of the four boxes still runs the same validation as before. That includes invalid or empty input, which was handled through the shared sender-based path and should behave the same.